Members created on first login through QQ or Sina Weibo third-party login receive no member rank, unlike members who register normally and get the default rank. They should receive the same default rank, so that rank-based menus and permissions apply to them as well.

In LoginOnThree, when no existing account matches the third-party login, the else branch passes tuModel straight to userBll.Add without setting UserRank. The new row probably ends up with an empty or zero rank, while normal registration assigns the default rank. I'll set tuModel.UserRank just before the Add call, reading the default from new DAL.UserRank().ReadOnDef().id and wrapping it in fun.IsZero, the same pattern I'd expect the registration path to use. Reading the configured default, rather than hard-coding a rank id, keeps the two paths in step if the default changes. If no default rank is configured, IsZero should give a fallback rather than a null. Whether it does still needs a look.

In the test, I'll add a step after the menu checks. It calls LoginOnThree with a fresh "QQ"+name user and ThreeLogin "QQ", takes the returned UserID, and asserts that DAL.User().View(...).UserRank equals "1", the default rank in the test data.